The prizes turntable exposes an `IsRunning()` method and a `Current` property, and keeps a stored index only to back them. Nothing in the game seems to need them; they look like hooks for tests. Remove that surface so the component carries only what it uses, with the spin behaviour unchanged.

Right now `PrizesTurntable` keeps `m_iCurrent`, which `SetLight` overwrites each time it lights a cell. Its only purpose is to feed the public `Current` getter. `IsRunning()` just returns `m_bRunning`. The running flag itself is internal state that `Lottery` and the stepping logic still use, so it has to stay. Only the public accessor goes. The stored index has no other reader, so it can go along with the property. `SetLight` then only toggles the lights. The same kind of cleanup is happening elsewhere: the tests stop using accessors such as `ActivityButtonList.Instance`, `MessageBox.Content` and `Number.Value`, and read the visible UI state instead.

Before deleting anything, I need to search the project for callers of `IsRunning()` and `Current` on this component, including tests and any window that drives the lottery. They probably exist only in test code. I could keep them and mark them as test-only, but that leaves state that has to stay in sync for no gameplay reason. A turntable test should check the lit cell through `m_lights` and the end callback, not through an accessor.